Photos taken on phones often store their pixels sideways or mirrored and carry an EXIF orientation tag that tells viewers how to display them. Our image preparation step decodes, shrinks and re-encodes to JPEG without honouring that tag. The new JPEG carries no orientation information, so such photos arrive rotated or flipped, and the reported width and height are swapped for portrait shots. The prepared image should look the way it does in a normal photo viewer for all eight EXIF orientations, and its reported dimensions should match that upright view.

Right now the method decodes the SKCodec straight into an SKBitmap. It computes a scale from maxDimension against the larger side, capped at 1 so images only ever shrink. It then resizes, encodes with SkiaSharp.SKEncodedImageFormat.Jpeg at quality 85, and returns the bytes together with "image/jpeg" and the final w and h. SKBitmap.Decode gives the pixels in stored order and ignores codec.EncodedOrigin. The re-encoded JPEG also loses the original EXIF block. So whatever orientation the camera recorded is gone, and the image is simply wrong for anything shot in portrait or mirrored.

The fix is to bake the orientation into the pixels right after decoding, before any scaling. I considered rotating after the resize, which would touch fewer pixels. But then the code that derives w and h and the resize target would have to know about swapped axes. Normalising first means everything downstream works on an upright bitmap and needs no change. The cost is one extra full-size bitmap for rotated inputs. For TopLeft I return the source unchanged so the common case costs nothing. Otherwise I allocate a bitmap with the same info, using the swapped size when the origin is one of LeftTop, RightTop, RightBottom or LeftBottom. I then draw the source through a canvas transform for each case. The swap test relies on those four enum members having values of 5 and above, as the EXIF numbering 1 to 8 does. I should confirm SkiaSharp's enum really follows that numbering.

One detail needs a look. When the origin is TopLeft, the decoded bitmap and the oriented bitmap are the same object, and both using declarations dispose it. I expect a second Dispose on an SKBitmap to be a no-op, but I want to verify that rather than assume it. Images with no EXIF data report TopLeft and take the fast path. The canvas transforms are easy to get subtly wrong, especially for the mirrored-plus-rotated cases LeftTop and RightBottom. An error there produces an image that is still the right size but flipped.

A test should cover all eight orientations. Each case should use a small non-square source with distinct colours in each corner and the matching EXIF origin. It should assert that the returned width and height are swapped exactly for the four transposing origins, and that each corner colour lands where a standard viewer would put it. A large portrait photo should also show that scaling still caps the longer upright side at maxDimension and never enlarges small images.